The cost estimate action base classes and the second copy of the ribbon attribute types are being folded into single shared namespaces. This file still imports the old namespaces, which will no longer resolve, so the client project will not build until it is cleaned up.

This action file imports three namespaces that are going away: `Client.Infrastructure.Features.CopyPaste`, `Client.ViewModels.CostEstimates.Actions.BaseActions` and `Client.ViewModels.Shared.Ribbon.Attributes`. It already imports `Client.Features.CopyPaste`, `Client.Infrastructure.Clipboard` and `ClientInfrastructure.Ribbon.Attributes`. So the copy/paste types and the ribbon attributes it uses should probably resolve from those. The base paste action for cost estimates now lives directly in the `Actions` namespace. It takes its ribbon attributes from `ClientInfrastructure.Ribbon.Attributes`.

I could leave empty stub namespaces so the old usings keep compiling. That would hide the duplication, and a stale using could later pull in a second attribute type with the same name and make references ambiguous. Dropping the three usings here and in the sibling action files is cleaner. I still need to check that every type this file references has one home after the move. In particular, anything it took from `Infrastructure.Features.CopyPaste` has to exist under `Client.Features.CopyPaste`. A clean build is the main test. A reflection check that this action's ribbon caption and key tip still come from the `ClientInfrastructure` attribute types would confirm that the ribbon still shows the same buttons.